The entity class in AKUZ.Entities gives client forms no typed way to read its Number attribute. That attribute holds digits as text, and code parses it with int.Parse when numbers are requested from the social insurance fund. Forms need the attribute exposed like the entity's other attributes, without going through raw field names.

This entity is a partial class in AKUZ.Entities. It already follows one pattern for each attribute: a name constant such as aOGRNCode, a typed property that casts Fields[...], and a StepString such as siaOGRNCode for use in expressions. There is nothing like that for Number. Client code therefore has to index Fields with a literal "Number" and cast it by hand, and expression builders have no StepString to refer to. Sibling entities are getting the same kind of block now, for example Code, MnemoCode and UMPNAME. So I add a "client forms (w3)" region here in the same three-part form: aNumber, a Number property and siaNumber.

The type needs thought. One related route entity exposes its Number as IntField. Here the value is stored as text and the caller parses it with int.Parse, so StringField is the correct type. IntField would probably fail the cast at runtime. The doc comment records that the value is digits stored as text. A test should read Number from a saved instance and confirm the cast succeeds. It is still worth checking that the entity's metadata really declares a string attribute named "Number".